When the registry file cannot be read, the Ethernet bus tool still goes on to the save step: it builds an empty interface object and then writes it back over the existing configuration. A failed bus-file load still runs bus generation, and a bus-file line without a comma crashes the parser. A read failure should be reported as a failure, should leave the existing configuration file untouched, and should skip work that depends on missing data. Malformed bus lines should be ignored, not fatal.

Right now carregarArquivoRegistro always returns true. When lerArquivoRegistro gives back null, it still builds a new KRegInterfaceEthernet, and I expect Desmonta on a null buffer to either throw or leave an empty object. The main routine then ANDs every step into isResultOk and calls salvarArquivoRegistro at the end no matter what. So a read failure can end with a blank configuration written over the real file. In the same way, gerarBarramento runs even when carregarArquivoBarramento has failed.

I want carregarArquivoRegistro to return false when data is null, after it has assigned the fresh object, so that later code that touches m_interfaceEthernet still finds an instance. I keep the registry result in a separate flag, because the later steps are ANDed into isResultOk. A failed bus load or communication step should not block the save, only a failed read should. Then I gate the save on that flag. For the bus file, I hold its result locally and only call gerarBarramento when it succeeded. The AND into isResultOk stays as it is, so the log still records 0 on any failure while the other steps still run. I update the doc comment and the inline comment to match.

In the bus-file parser, IndexOf(",") returning -1 makes Substring(0, -1) throw, so those lines need to be skipped. I haven't confirmed the loop ends on its own; I should check the loop condition, because a null line at end of input would still fail before the comma check. Tests should cover three things: a missing registry file logs false and leaves the target file unchanged, a failed bus load skips generation, and a line without a comma is skipped.